The finance web API client describes the GetInterCoVoucherDetails and SaveIntercoGeneralLedgerVoucher calls as returning a single AccCompanyDetail. That is the wrong shape for what these endpoints produce: voucher detail rows and save results. Callers therefore get mistyped data and cannot use the intercompany general ledger voucher results. The client should expose the payloads the endpoints actually return.

Right now the interface declares both methods as Task<AccCompanyDetail>. The implementing client passes that same type to PostAsJSon, so each response is deserialized into a company-detail object. The intercompany voucher lookup returns a collection of voucher detail rows, and the save returns a collection of per-voucher results, so neither fits a single AccCompanyDetail. I will change the interface signatures to Task<List<GeneralLedgerIntercoVoucherDetail>> and Task<List<InterCoGLVoucherResponse>>. Both types come from EvraTo.Framework.Common.Model.Finance, and I fully qualify them to avoid ambiguity. I keep the request parameters and routes the same.

The interface and the implementation have to change together, so the client's PostAsJSon generic arguments move to the same list types. Callers that previously read AccCompanyDetail properties from these methods will stop compiling and need a look to adapt. A test should post to each route and assert that a JSON array deserializes into a list of the right element type, including an empty array.